The on-screen keyboard keeps enforcing the character limit of a previously focused text box. When focus moves from a limited box to one with no limit of its own, typing still stops at the old limit. An unlimited box should accept any length.

When the keyboard's FocusedTextBox is set, the setter copies the box's MaxCharacters into the keyboard's MaxLength, but only when MaxCharacters is greater than zero. A box with zero, meaning no limit of its own, leaves MaxLength untouched. The keyboard is reused across boxes, so whatever limit the last limited box set stays in force. I'll make the assignment unconditional: use MaxCharacters when it is positive, otherwise int.MaxValue. I could reset MaxLength whenever focus is cleared instead, but that misses the case where focus goes straight from one box to another. Resolving it at the single point where each new box is taken on covers that case too. Negative values fall into the no-limit branch as well.

The test pins down the reported sequence. It creates a keyboard, focuses a box with MaxCharacters 2, then focuses a box with 0, and checks that ApplyKeypress("ab", 'c') returns "abc". Under the current code MaxLength would still be 2 and would probably block the third character. The test needs UI initialised, so it saves UI.Instance first and restores it through reflection in a finally block. That keeps other tests from seeing the changed instance.